The block-attachment code in the gameplay layer no longer builds, because it compares a block's colour directly against BlockColor.Player, and a block's colour no longer appears to be a BlockColor value. Player-coloured blocks must keep their own animation phase and double-jump renderer setup.

When a block is attached to an entity, the code checks block.blockColor == BlockColor.Player twice. The first check picks SyncAnimationPhase.OFF or ON for entityMeshRenderer.SetAsset. The second decides whether a Character asset gets its DynamicEntityRenderer initialised with the double-jump flag. The blockColor field is probably now stored as a raw numeric value, likely for serialisation. If so, neither comparison compiles, or it no longer means what it should.

The smallest fix is to cast blockColor to BlockColor at both comparison sites. That keeps the behaviour the same without changing the data type again. Both sites need the cast, or the animation phase and the double-jump setup could disagree about a block. Other places that compare blockColor against the enum still need a look. A test should attach a Player-coloured Character block and check that it gets phase OFF and the double-jump initialisation, while a block of another colour gets phase ON and skips that initialisation.